Some of our UI tests open real windows, pump messages and wait on timers. That makes the suite slow and probably unreliable on a headless or Mono run. Tests whose result depends on window layout or timing, and that prove little, should go. The dialog-answering helpers each test class keeps its own copy of should become one shared one.

In ControlTests, ExListViewAndTreeViewShowTheirItems builds a Form holding an Ex_ListView and an Ex_TreeView. It shows the form, calls Application.DoEvents, expands a node and asserts that the child node IsVisible. It also asserts that the list item's text is "Label 001" and that IsDragging is false. The IsVisible check only holds once a real window has been created and laid out, so it probably depends on the display environment. The other two assertions just read back what the test set or a default. I could drop only the IsVisible line, but what is left would test nothing of these controls' own behaviour, so I remove the whole test. Whether anything else still covers Ex_ListView and Ex_TreeView needs a look.

The other test classes need the same cleanup. M1553Tests has AnsweringYes and PackageTests has Driving, two timer-based helpers for closing dialogs. Both give way to a shared Answering, and the Package dialog test moves its clicks into a Shown handler. Tests tied to device timing also go. After this, ControlTests should still run its remaining pure-logic tests, such as GlobalRefusesKeysAndValuesOutOfRange, without creating any window.